The AUTOSAR Collection class in GeneralTemplateClasses no longer builds cleanly against the current EntityFoundation assembly layout. The export path that writes ELEMENT-REFS and SOURCE-ELEMENT-REFS names the object reference state type in a way that the compiler no longer resolves to the EntityFoundation type. The file also imports namespaces it does not use. The class should compile again, and its XML export should behave exactly as before. This matters because Collection is part of the generic structure that every AUTOSAR model load and save depends on.

The write routine loops over ElementRefs.AUTOSARReferences and SourceElementRefs.AUTOSARReferences. It types each loop variable as Core.ObjectReferenceState and reads its ExportInformation.Path. That short Core qualifier is looked up by walking outward from the enclosing namespace, torneTec.ZalmeRa.DomainModel.AUTOSAR.GenericStructure.GeneralTemplateClasses. With a torneTec.ZalmeRa.Core namespace now present in the build, the lookup probably reaches that namespace first, and it has no ObjectReferenceState. The using for EntityFoundation.Core does not help here, because a using directive imports types, not nested namespace names.

I will qualify the type as EntityFoundation.Core.ObjectReferenceState. The outward lookup finds torneTec.ZalmeRa.DomainModel.EntityFoundation unambiguously, and the result reads consistently with the rest of the file. I could drop the qualifier and rely on the existing using for EntityFoundation.Core, but that could still collide if another imported namespace defines the same name. Writing the fully global name would also work, but it is noisy. Both foreach loops need the same fix. I also want to check whether any other Core-qualified name remains elsewhere in this file.

The usings for EntityFoundation.Utilities and EntityFoundation.Commands appear to be unused here. Removing them keeps the file from depending on namespaces it does not touch. I still need to confirm that nothing else in the file relies on an extension method from either namespace. The loop bodies, the empty-path check and the wrapping element names stay untouched, so output should not change. A test should round-trip a Collection with several element and source element references, including one with an empty path. It should assert that the written ELEMENT-REFS and SOURCE-ELEMENT-REFS match the previous output and that the empty-path entry is still skipped.